The navigation code names its variables after the wrong thing. A local that holds a resolved `Type` is called `SuccessViewModelName`, which is PascalCase and reads like the string property it came from. Similar misleading names appear in nearby navigation helpers. The names should describe what each variable actually holds, follow local naming conventions, and leave navigation behaviour unchanged.

Right now the success path passes `PresentationParams.SuccessViewModelName`, a string, to `Type.GetType`. It stores the result in a local that is also called `SuccessViewModelName`. The code then checks `ToString()` on that `Type` for "PerformanceViewModel" or "PerformanceSlideViewModel". It navigates to `PerformanceViewModel` or `PerformanceSlideViewModel`, and otherwise calls the generic `Navigate<PresentationParams>` with the type. Because the local and the property share one name and casing, it is easy to misread which is the string and which is the `Type`. I'm renaming the local to `successViewModelType` in camelCase.

I'm leaving the property name alone, because it really is a name string and is probably used beyond this method. The rename is purely lexical. The branch order, the substring checks, the null checks and the arguments passed to each `Navigate` call stay exactly the same. The same cleanup belongs in the other navigation code: the `NavigationCommandExecute` parameter `viewModelName` becomes `viewModelType`, and `btParam` becomes `bundle`. Since nothing changes at runtime, I'd confirm it compiles, and any existing navigation tests should still route each success type to the same view model.